The main form does not compile. It creates the Z-key and X-key reports and the startup registration object using enum member names that the current KeyReportType and RegistrationType apparently no longer have. The static import of frmMain also does not resolve the way the form needs. Several neighbouring dialogs fail to build for similar reasons. The form should compile again and behave as before: the Z-key and X-key menu items open their reports, and startup creates the default client registration.

Today the obiZKey_Click and obiXkey_Click handlers build a TXkeyReport with KeyReportType.krt_Zkey and KeyReportType.krt_Xkey. The startup code builds TRegistration with RegistrationType.Reg_Default. These prefixed names probably follow an older naming scheme. The enums themselves likely name the members ZKey_Report, XKey_Report and Client, though I still need to check the declarations to confirm. I will point each call at the matching member. The surrounding logic stays as it is: the Z-key still insists on a staff member, the X-key still runs without one, and SAVE detection in ParamStr(1) is untouched. I am not touching the enum declarations, because other callers probably already use the current names.

The `using static EvsaTo.JaldeNo.Units.frmMain` directive currently sits at file scope, next to imports such as CoreClassesUnit and FinanceClassesUnit. I am moving it inside `namespace EvsaTo.JaldeNo`. Directives declared inside the namespace are consulted before file-level ones, so the frmMain members (SystemDefaults, Utility and the like) should win over any clashing names from the outer imports. The other option is to qualify every use with frmMain, which touches far more lines in this large form. Other files in the same build get that explicit treatment where it is cheap, such as frmMain.Utility. They also drop redundant EvsaTo.JaldeNo qualifiers on SnowClassesUnit types, correct the designer field wrongly named ky to btnCancel, and type locals as IHireEcoSpace. The new boarder dialog is needed because several callers open it.

The main check is that the whole project builds cleanly. After that, the Z-key and X-key items should still produce the right report kind and respect the staff-member rules. Registration at startup should still fill RegistrationData as before.